The room-select screen subscribes a scene-loaded handler that is never unsubscribed. After leaving the screen, the handler keeps firing on every later scene load and keeps forcing Photon's message queue back on. It should run only for the scene transition out of room select.

In Start, RoomSelectManager adds OnLoadedScene to SceneManager.sceneLoaded and never removes it. The existing comment even calls it "subscribed once and never removed". OnLoadedScene sets PhotonNetwork.IsMessageQueueRunning to true. The static event keeps a reference to this component's method. After the room-select scene unloads, the handler probably still fires on every later load and touches a destroyed MonoBehaviour. Each return to this scene also adds another subscription. Any later scene that pauses the message queue around its own load would have it turned back on unexpectedly.

The handler exists only to resume messages for the load that leaves this scene. So the simplest fix is for it to unsubscribe itself right after setting the flag. I could unsubscribe in OnDestroy instead, but that might run before the next scene's sceneLoaded fires and lose the resume. I'll also update the Start comment. A test should check that after one scene load a second load no longer invokes the handler, and that re-entering the scene leaves exactly one subscription.